The custom message popup for the left-eye and right-eye traffic-light results sometimes shows stale content from an earlier evaluation. The message should come up fresh each time an eye's result is computed, so the user sees only the current result and its wording.

Both eye handlers work the same way. They call calcularSemaforoOjoIzquierdo or calcularSemaforoOjoDerecho, and when the result is above -1 they branch on the value and get the shared MensajePersonalizado through getInstance. Because it is a singleton, any state left on it from an earlier display (text, color, maybe buttons) probably carries into the next one. That happens whenever the same instance was used earlier, whether for the other eye or an earlier run. Setting each field by hand inside every branch would be easy to get wrong and repeat code.

So I will call MensajePersonalizado.reset() once in each handler, just inside the semaforo > -1 check, so every branch starts from a clean instance. I still need to confirm what reset does, probably dropping the cached instance so the next getInstance builds a new one. A test should run left then right (and repeat the same eye) with different semaforo values and check that no text or styling from the previous message remains.